Three things break in practice. An update fails when the temp folder and the install folder are on different drives, because the new web files cannot be put in place, so the update is rolled back. The fps summary lumps together readings from the same clock minute on different days, and orders them by time of day alone. The "last seen" time stored for a save depends on the user's regional settings, so on a German system it is written in another form than everywhere else. Updates should work across drives, per-minute fps should be kept apart by date, and the stored save time should be the same on every system.

In the updater, after the old executable and web folder are set aside, the new exe is copied from the temp folder but the new web folder is put in place with Directory.Move. That call cannot move across volumes, so with a temp folder on another drive the step throws and the catch puts the old files back. I copy instead: I recreate every directory found under tmp beneath the base folder, then copy every file under tmp's web folder to the matching relative path. The relative path is the substring after tmp plus its separator. This creates other directories found in tmp too, which probably stays harmless but is worth a look. File.Copy without overwrite relies on the old web folder having been moved away first, as the existing comment says of the exe. The test should install into a folder on a different filesystem from the temp path, for example /dev/shm, and still see the update succeed.

In the summary, the key is line.Substring(11, 5), only hh:mm, so a log that spans days merges those minutes and sorts across midnight wrongly. Taking the first 16 characters keeps the date and the hh:mm after the 'T'. Because these are zero-padded and compared by ordinal, the order is still chronological. The existing check that the line is at least 16 characters long already covers this substring.

In Playtime.Record, SaveSeen is formatted as "dd/MM HH:mm" in the current culture. There '/' is the culture's date separator, so de-DE writes a dot instead. Passing CultureInfo.InvariantCulture fixes the form. The test should record one session under de-DE and check that ToMessage still reports a single save, since whatever reads SaveSeen back probably expects the slash form.